In ResourceCollectionData, the local variable holding an indexed ACL data object is named `iad` in two places: the loop that copies ACLs into a new collection, and the method that builds an AccessControlListData from an ACL ID. The abbreviation is unclear to readers and does not match the more descriptive naming used elsewhere in the class. I want these locals renamed to something self-explanatory so the code is easier to follow and review. Behaviour must stay exactly the same: the same hashing, registration, reference collection and defaults for unknown IDs.

In the copy loop, each `acls[id]` entry is read into `iad`. Unless the collection is read-only, the loop adds the ID to `newCollection.hashAclIds` under the hash of `AclJson`. It then stores the entry in `newCollection.acls`, adds `OwnerId` to `neededAccountReferenceIds`, and adds any `AceIds` to `neededAceIds`. In the lookup method, `acls.TryGetValue(aclId, out var iad)` may leave `iad` null. The object initializer handles that with null-conditional access: `TechnologyId` falls back to 0, `IsProtected` to true, the owner reference to null and `Aces` to null. The only problem is readability. `iad` reads like an acronym the reader has to decode, while the surrounding comments already call it "the indexed ACL data object."

I'll rename it to `indexedAcl` in both scopes. That fits the comments and the `acls` field without making the name long. A name like `indexedAclData` would also work, but it adds length and tells the reader nothing more. Both variables are locals, one in the loop body and one in the method, so nothing outside these scopes can depend on the names. There are no callers to update and no public surface changes. I need to replace every use, including the null checks in `indexedAcl != null ? accountReferences[indexedAcl.OwnerId] : null` and the `Select(getAccessControlListEntry)` chain. I also need to check that the new name doesn't shadow or collide with another identifier in those methods, which would either fail to compile or quietly bind to the wrong thing.

Since this is a pure rename, the existing tests should pass unchanged. If coverage is thin, the tests worth having check that copying a non-read-only collection still fills the hash buckets while a read-only one doesn't, and that looking up an unknown nonzero ID still returns an object with `IsProtected` true, `TechnologyId` 0, and no owner or ACEs.